The camera scrolls up the tunnel from the moment the game scene loads. The speed text and the scroll run every frame whether or not play has really started. The ball can be left behind, and the score can build, before the player has done anything. Scrolling should begin only once play is under way. The game tests should still check tilt steering, camera follow and the end-of-tunnel result, and be robust to where the ball starts.

In `GameController`'s update, the speed text, the upward scroll of `cameraPosition.y` by `cameraSpeed` and the ramp of `cameraSpeed` toward `cameraSpeedMax` all run unconditionally. The camera position is then written every frame. I plan to wrap that block in a `cameraMoving` check so the scroll and speed display only advance once the game decides play has begun. The camera transform still gets assigned every frame. I'm guarding the whole block rather than zeroing `cameraSpeed`, which keeps the speed ramp and the after-game-end scroll that the existing comment describes intact once movement starts. What flips `cameraMoving` still needs a careful look so it can't stay false for the whole game.

The tests lean on the old start-up behaviour. The tilt test assumes the ball starts at x 0 and that the camera's x ends up above 0. I'll put the player on `Cells()[1].Position` and measure the 0.4 tilt displacement from that start, with y held at `start.y`. For the camera, the check becomes that it has moved from x 0 toward the ball, which holds whichever side the ball is on. The tunnel-exit test now loads the scene and places the ball in the tunnel before waiting 1 s, so the score comes from actual play. The speed line "0.60" should still match, because that test waits long enough for the text to update. Separately, `DestroyChildrens` iterates the transform while destroying children, so I'll snapshot them into an array first.